In the remote config class, the loops in `Log()` and the save-to-file method walk over the Remote Config keys with a loop variable named `str`. That name says only that the value is a string and hides that it is a config key. Readers should be able to tell at a glance what is iterated. Behaviour, log output and saved data must stay exactly the same.

Both `Log()` and the method that builds the `Pair` array iterate over `Firebase.RemoteConfig.FirebaseRemoteConfig.Keys`. Each pass passes the loop variable to `GetValue(...)` to fetch `StringValue`. `Log()` prints that variable next to the value. The save method hands it to the `Pair` constructor and increments `counter`. The variable is called `str`, which describes its type rather than its role. Since every use treats it as a key, `key` is the obvious name and matches the collection it comes from.

This is a rename of a local variable only, in both loops, so both read the same way. I'm not touching the surrounding logic, such as the repeated `Keys.Count()` call or the manual counter. Those might be worth tidying, but that would widen a cosmetic change into a behavioural review. The identifiers are local to each foreach, so nothing else needs editing. I should still check that `key` doesn't shadow a field or other local in those methods. A test should confirm the log lines and the saved pairs are identical before and after. Compiling is the main check.